When dialogue calls the Lua function RemoveEventCustomerFromCurrentDay, the customer's pending event stops, but the customer stays listed as an event customer for the current day in the saved calendar data. As a result, saving and reloading can bring back an event the story has already cancelled. Removing an event customer from the current day should also remove them from the persisted calendar data for that day, so the save reflects what happened in the scene.

The Lua method that handles RemoveEventCustomerFromCurrentDay turns the GUID into a customer ID and tells `_customerEventStarter` to drop the event. That only changes live scene state. `_calendarSaver.AllCalendarData` still has the customer under the day's event customers, so the next `RecordData()` writes them out again. Next to it, RemoveCustomerFromCurrentCalendars does change the saved calendars, which an existing test checks. The fix is to also remove the customer's event from the current day in `AllCalendarData`, by customer ID, right after the starter call. I'm keeping the two operations together in the Lua method rather than having the event starter write to the saver, because the Lua layer already holds both references and that keeps persistence in one place. Whether `AllCalendarData` already has a helper for dropping an event from the current day, and how it should behave when the ID isn't present, still needs a look.

For the test, I'll extend the existing "Bob left town" scenario. It adds Eve (ID 4) as a seatless customer with her own conversation and places her as an EventInfo on the first day, between Ann's event and Bob's DayInfo. The same userScript then calls both removals. After the bell is occupied, the test asserts that the serialized save no longer contains `"EventCustomers":[4]`. The existing checks on Bob's seat and on the emptied future day stay in place.